The `IU_Capabilities` enum is dropping its older duplicate flags (TaskAccounting, CanAccounting, CanIU, OSCRec, SupportJournals). The OPC import's accounting-device check still tests TaskAccounting, so it will not compile and could drift from the rest of the code. It should recognise accounting devices by the same flag everything else uses.

`IsAсcountingDevice` reads the station type from property 704 and the capabilities from property 1843, defaulting to `IU_Capabilities.None`. It returns true only when the type is ASCUE or ASDU and the capabilities carry `TaskAccounting`. The enum is losing `TaskAccounting` along with `CanAccounting`, `CanIU`, `OSCRec` and `SupportJournals`. Elsewhere, accounting checks are moving to `IU_Capabilities.Accounting`, so this check has to test that flag too.

I keep the type condition and the None default as they are and swap only the flag. I also fix the comment to name `Accounting`. I'm not keeping a local alias for the old name, because everything should converge on one flag. One open question: the old `TaskAccounting` value may have been persisted in property 1843 for existing objects, and what bit `Accounting` uses needs a look. If they differ, stored data may need mapping. A test should show that an ASCUE or ASDU object with `Accounting` set is accepted, and that a missing type or missing flag is rejected.